After a player logs out and logs back in with the same account, the platform SDK is not reliably told about it the right way. A returning login should be reported as a login, never as a new role being created, and the account's task list should arrive again afterwards. Today this path is untested and may misreport or drop these events. That would skew the platform's role-creation and login numbers, and the player could come back to an empty task bag. Re-login after logout should behave like a normal login.

The existing logout test only checks that core:Logout() reaches the OnLogout callback and that a login with an empty user name is refused with ECRC_NAME_CAN_NOT_BE_EMPTY. It never logs in again after the logout. So nothing covers what the client tells the SDK on a returning login, or whether account state such as the TaskBag is rebuilt. My guess is that state left over from the first session decides whether the client reports a role creation or a login, and that this state is not reset on logout. That still needs a look in the login handling and the SDK bridge before I change anything.

The fix belongs where the login response is handled. I want the choice between SubmitUserInfoOnLoginGame and SubmitUserInfoOnCreatRole to follow what the server says about this login, not leftover client state. The task list also has to be requested or accepted again after the new login. Patching the logout path alone would be narrower, but it would leave the same fault open for any other way a session ends.

In the test, I clear AndroidJavaObject.Calls before the second login so that only the calls from the new login count. I log in as 'tester' and expect ECRC_SUCCESS. Then I assert that the login-game call is present and the role-creation call is absent. The task list comes in later, so I wait with FramesUntil for task 2 to appear in the TaskBag. Last, I reset loginCode to nil before the empty-name attempt, so the refusal code cannot be a stale value from the successful login.